When a feature operation runs interactively, the web application form digest is turned off before the farm traversal. If the traversal throws, the digest is never switched back on. Even when it is restored, that happens on the configuration root site's web application, not the site it was disabled on. The digest should always come back to its earlier state on the same web application, whether the task succeeds or fails.

For interactive runs, the present code calls DisableWebAppDigest on SPContext.Current.Site and keeps the earlier state in blnDigestState. Inside the try block, right after the TraverseFarmbyTypeGuid call, it calls RestoreWAPDigest when needRestore is set. This has two problems. An exception in the traversal skips the restore completely, which leaves the web application with the digest disabled. And the restore targets GetCPConfigurationRootSite().Site, which is probably a different web application from the current site, so the one that was changed may never be restored.

I will move the needRestore check into the existing finally block, ahead of trv.Dispose, and pass SPContext.Current.Site so that the restore hits the same site the disable used. Because the restore now runs in finally, it also covers a failure while building the TopInfo table, and that is fine. Scheduler runs never set needRestore, so they still skip it. Tests should check that a throwing traversal still restores the digest, and that the restore goes to the current site.